When the configured WebsiteAddress has no path after the host, for example just a scheme and host, rewriting it to use the hostname placeholder fails. Addresses with and without a trailing path should both be handled. The registry key should also be released once the value is read.

The code reads WebsiteAddress from the registry key, finds the end of the scheme separator "://", and then looks for the next "/" starting there to mark the end of the host. It keeps everything up to the separator, inserts "[HOSTNAME_PLACEHOLDER]", and appends the rest from that slash on. If the address has no path, IndexOf returns -1, and Substring(-1) throws. The fix is to treat a missing slash as "the host runs to the end of the string": set temp1 to the string length, so the tail is empty and the result is scheme plus placeholder. I'm keeping the existing IndexOf approach instead of switching to Uri parsing, so the change stays small and behaves the same for addresses that already work.

While I'm here, I'll close the registry key right after reading the value, since nothing after this point needs it. Whether the key is also closed or disposed on other paths needs a look. A null value, or one with no "://", is still not handled. Tests should cover an address with a path and one without.